The loop that shows or hides the notification marker in StateReporter is hard to read. Its locals have meaningless numbered names and it uses redundant casts. It should read plainly so future edits to the visibility toggle are easy to follow, with identical behaviour.

When `notify` is set, the code gets every MeshRenderer under `notificationMarker` through `GetComponentsInChildren(typeof(MeshRenderer))`. It then loops over them and sets `enabled` to `visible`. The marker object itself stays active. The logic is fine, but the locals are called `componentArray0`, `num0`, `num1` and `meshRenderer0`. The result is also cast to `Component[]` and again to `System.Array` just to read `Length`. `GetComponentsInChildren(Type)` already returns a `Component[]`, so both casts are noise. I'll rename the locals to `renderers`, `i`, `count` and `meshRenderer`, and drop the two redundant casts.

I'm keeping the per-element cast to `MeshRenderer`. The array is typed as `Component`, and the type-filtered query means the cast cannot fail. I'm also keeping the loop shape and the separate `i` declaration, because this is a rename and not a rewrite. Nothing outside this method depends on these locals. This fits the similar naming cleanups going in elsewhere, such as the local renames in Golempedia. A test should check that toggling visibility still enables or disables every MeshRenderer under the marker, and that the marker GameObject itself stays active.